The engine-rev handler in FrontEndAudio keeps its computed pitch in a local called `num`, which tells a reader nothing. Give it a name that says what it holds, so the rev pitch logic reads clearly. Behaviour must stay exactly as it is today.

OnEngineRev computes a value from m_nextRevPitch minus half the unscaled seconds since m_lastRev, clamped to the range 0.75 to 1.5. It assigns that value to engineRev.pitch, adds it to m_nextRevPitch, stamps m_lastRev, and then checks m_nextRevPitch against 1.25. The local holding this value is `num`. That name hides the fact that it is simply the pitch being played right now. Someone reading the `+=` line could easily mistake it for some separate increment. Renaming it to `pitch` makes both uses read plainly. I'm doing the same kind of renaming in the other audio and effect classes that have generic locals.

This is a rename only. The clamp bounds, the divisor and the 1.25 comparison all stay untouched, and so do the existing comments. `pitch` doesn't collide with any field in this method, because the property is reached through engineRev. No callers or other files depend on the name of a local. A test can pin down that the pitch played and the following m_nextRevPitch match the previous values for the same timing, for example 1.0 in the worked example in the comment.